A sheep only drinks from a well's water bucket when a player drags it and drops it beside the bucket. A thirsty sheep that stands near a bucket from a tapped well never drinks from it by itself: it sets out to drink and then gives up. Buckets should count as real water sources for the sheep's own drinking, the same as other drinking spots. A sheep that gets thirsty should walk to a nearby bucket, drink the bucket's way, and end up less thirsty. Otherwise wells help only when the player steps in.

PlanDrinkWater.OnMovedToWater runs once the sheep reaches its target. It checks that the target's default action for the sheep (adult or baby, through IsBaby) is exactly typeof(StateDrinking) and that the target is enabled. If so, it adds a plain StateDrinking component and wires up target, OnStateSucceded and OnStateFailed. A bucket's default action is StateDrinkFromWaterbucket. That is why the dropped-sheep test runs until that state. So the equality check fails for a bucket, and the plan fails at the water's edge. The player-driven path works because it goes straight into the bucket's own state and never passes through this plan.

The fix has two parts. First, the check should accept any drinking state, using typeof(StateDrinking).IsAssignableFrom on the target's default action. Second, the plan should add a component of that exact type instead of hard-coding StateDrinking. The cast back to StateDrinking, and setting target and the two events, then keep working unchanged. This relies on StateDrinkFromWaterbucket deriving from StateDrinking, which I still need to confirm. I prefer this to special-casing buckets inside the plan. The target already says how it wants to be used through GetDefaultAction, so any future drinking variant gets picked up without touching the plan again.

Edge cases. A target whose default action is not a drinking state still fails the plan, as it does today. So does a disabled target. Baby and adult are still told apart, because both the check and the AddComponent call pass mFlockSheep.IsBaby(). I need to check that StateDrinkFromWaterbucket works when only target is set on it and that it raises the same success and failure events. I also need to check that whatever picks the plan's target already considers buckets. The new test will show whether it does.

In the tests, the well setup in TappedWellGivesABucketThatASheepDroppedBesideItDrinks becomes a shared TapWell helper. The helper moves the sheep to the middle, places a well beside it, resets its timer, removes all grass, taps the well and returns the single bucket. The existing test then uses the helper. I also trim its drag comment so it only describes the carry and release.

The new test, ThirstySheepNearTheWellsBucketDrinksFromItByItself, taps the well, sets water to -70 and forces a decision with DecideNow. It then waits up to 900 frames for PlanDrinkWater, up to 600 for StateDrinkFromWaterbucket, and up to 300 for StateIdle, and asserts that water ends above -60. That pins down the whole autonomous path. The plan must be chosen, it must enter the bucket's own state rather than failing, and the drink must actually raise the water value.